Across the Billing forms, handlers read the grid's selected rows through several differently named generic helpers: GetSelected, GetSelectedOrders, GetSelectedItems and GetSelectedRows. Each caller should use one consistently named way of getting typed selected-row objects, so the code reads the same everywhere and is easier to maintain.

In this file, three async void handlers read the selection from ResultData through GetSelected<T>, typed as EditableResult or ToxicologyResult2. They project to TestId or materialize a list, then return early if nothing is selected. Sibling forms do the same job through GetSelectedOrders, GetSelectedItems and GetSelectedRows, and one also uses HasSelectedItems. These are probably near-duplicate extensions on the grid control. The fix is to route every call site to a single GetSelectedRowObjects<T> and, where a selection flag is read, to HasSelection. I would not keep the old names as aliases, because that leaves the inconsistency in place.

The behaviour must stay the same. That means the same typed filtering, an empty sequence when nothing is selected so the Any() guards still fire, and the same order so First and Single still work. I still need to check that the unified method casts or filters the same way each old helper did. A test should pin down the empty-selection result, a mixed-type selection, and the row order.